Nothing in the test suite checks the top bar inside the parent section. If the Parents toggle stops staying lit or the Home button stops leading back to the main menu, no test catches it. I want a test that pins down both behaviours.

The test class already drives the game through small helpers: Boot, Enter with a menu entry and a scene name, Tap on a hierarchy path, Find, and Until to wait for a scene. Existing facts cover flows such as settings. None of them touches the MenuHUD top bar once the player is inside ParentSectionScene. The HUD is probably shared across scenes, so its toggle state and its Home handling can regress without anyone noticing. I am adding one fact rather than spreading these checks across other tests. That keeps the failure message focused on the top bar.

The test boots, enters "Parents" and waits for ParentSectionScene. It then taps MenuHUD/Parents and asserts that the UIToggle's value is still true. The edge case is tapping the already-active section: the toggle should not switch off. Next it taps MenuHUD/Home, waits for MainMenuScene, and asserts Application.loadedLevelName. No production code needs to change for this.